The Oracle design-time tools can generate classes for object types, but nothing does the same for a PL/SQL package. To call a package's procedures and functions from .NET today, users write the command, derive the parameters and read back OUT values by hand, for every member. We want an "Oracle Package Wizard". The user picks a connection and a package, sets the class name, namespace and language, and gets a wrapper class added to the project. Its naming, type mapping and project handling should match the objects wizard. The name-case option should also be labelled by what it actually produces.

The objects wizard already holds most of what a package wrapper needs. It has the naming rule in GetCase, the default value for a method's return type in GetDefaultMethodValue, and unique names in GetClassName. It knows, through IsVsWebSite, whether a project is a web site whose sources go under App_Code, and AddWrapperClassFileToProject adds the generated file. GetProcList lists the members of a type by binding the schema and type name as owner and package_name in a query on sys.all_arguments. All of these but GetCase are private, and GetProcList only accepts an OracleType.

I don't want a second copy of the naming and type logic in the package generator. Two copies would drift, and a package class would then name things differently from an object class in the same project. So the generator will create an instance of the objects wizard, set its connection, and call these helpers. That means IsVsWebSite, AddWrapperClassFileToProject, GetDefaultMethodValue and GetClassName become internal. GetCase is also needed for the settings' naming, so I still need to check how it is exposed.

The catalog query already works for packages, because package_name in all_arguments holds package names as well as type names. An obvious route would be to build an OracleType for the package and pass it in. But a package is not an object type, and building a fake one just to carry two strings is misleading. Instead I'll add an internal GetProcList(schemaName, typeName) that holds the real logic, and have the existing OracleType overload delegate to it. The behaviour stays the same:
- an empty schema or name still throws ArgumentException with constNamesIsEmpty;
- names are still unquoted before binding;
- DISTINCT over NVL(overload, 0) still gives one row per overload.

In the package settings the owner arrives in CommandText and the package in ObjectName, so the generator calls the new overload with those two.

The name-case values need a rename. NameCase.Camel does not produce camel case: it uppercases the first letter when firstUpper is set, and any letter right after an underscore. So I'll rename it to Capitalized, and NoChange to Unchanged, in the enum itself and at every use. The uses in this file are the field default, the switch in GetCase, and the four checks that add the "m" prefix to a field name when the language is case-insensitive or the case is not the capitalizing one. The package settings default to Capitalized. Any option page or saved setting that refers to the old names probably needs updating too, and I still need to check for those.

There are edge cases in the generated wrapper:
- Overloaded procedures produce the same generated method name several times, so names must go through GetClassName against a list seeded with the class name. That way no method collides with the constructor or with another method.
- A member whose name reduces to nothing still falls back the way GetCase already handles it.
- For web site projects the file must land under App_Code, with the directory created if it is missing.

Tests should pin down the following:
- GetProcList(schema, name) throws ArgumentException when either argument is empty.
- GetCase with Capitalized gives exactly what Camel gave, for example for underscored names with and without firstUpper, and with underscore removal on and off.
- Unchanged leaves the name as it is.
- GetDefaultMethodValue returns an empty-string primitive for string, and null for nullable types.
- GetClassName returns a different name when the requested one is taken, and returns it unchanged when it is free.
- IsVsWebSite matches the web-site GUID regardless of case.